On the uniform tunnel sections screen, several buttons do nothing when clicked. The Manning table button does not open the tunnel Manning picker, Button3 does not jump to the third tab, and Button4 does not run its close-and-clean-up code. Closing the window with the title-bar X also leaves hidden Excel instances running. The buttons should work, and closing the form either way should clean up stray Excel processes, as its sibling forms do.

The handlers cmdsir_TabManning_Click, Button3_Click and Button4_Click already exist with the right signatures and bodies. None of them has a Handles clause, though, so nothing wires them to the controls' Click events and clicks are ignored. frameComandos_Enter does have a Handles clause, so the pattern already used in this class is declarative wiring through Handles. I'll add Handles cmdsir_TabManning.Click, Button3.Click and Button4.Click rather than calling AddHandler in a constructor or Load. That matches the file and the same fix going into frmSecoesIrregularesGV and frmSecoesTuneisGV. I still need to check that the designer declares these controls WithEvents, or the clauses won't compile.

Button4 disposes the form and kills EXCEL processes. The X button bypasses that, so I'll add a FormClosing handler that kills every EXCEL process whose MainWindowTitle is blank. That is the same loop frmSecoesTuneisGV gets. It will hit any headless Excel on the machine, not only ours, just as Button4 already does. A test should open this form, enable and click cmdsir_TabManning, and check that frmTuneisUn becomes visible. It should then pick "Rocha sem revestimento" with the second option and insert, and check that txtVariavel03 receives 0.035 before closing the form.